In the newer bag (the EquipmentMaterialBagView used by CampsiteMenu), tapping a row does nothing. The rows show the role's weapons and materials and have selected and sell-selected marks, but a tap neither chooses the item nor marks it for sale. In sell mode, a tap on a row should choose it for sale and add its worth to the sell view's total. A second tap should take it back off. Outside sell mode, a tap should select that equipment or material. Without this, items cannot be sold or picked from the new bag.

BagMenuItemNew shows either an equipment or a material. Its setters fill the icon and the level-or-number label. It holds the selectFlag, sellFlag and sellSelectFlag objects and has an isSellSelect property, but nothing answers a click. UICamera.Click on a row therefore reaches no handler, and EquipmentMaterialBagView and its BagMenuSellView never learn that a row was touched. So the fix belongs in the row: it needs an OnClick that NGUI will call.

The row can tell whether sell mode is on from whether its own sellFlag is active. I would rather read that than reach up to the view for its mode, because the view already turns that flag on for every row when it enters sell mode. That keeps the row independent of its parent. The toggle reads sellSelectFlag.activeSelf, sets isSellSelect to the opposite, and raises "NEW_SELCELT_SELL_ITEM" or "NEW_UNSELCELT_SELL_ITEM". Outside sell mode it raises "EQUIPMENT_STRENGTHEN_CHANGE_ITEM". The odd spelling of the sell event names has to match whatever the view subscribes to, so I still need to check the listeners rather than fix the spelling. A row holds either an equipment or a material, so the payload is whichever one is set, the equipment first. I also need to check that the view's sell handlers accept both kinds and total their worth.

The test should go through the real path. It logs in so that PlayerBagManager holds the role's weapons. It builds the view under an inactive object, as a prefab would be, with the Equipment tab, a row prefab carrying BoxCollider, DragDispatch and BagMenuItemNew, the four type toggles, and a sell view with its normal and sell nodes and labels. Then it activates the view and runs a frame.

It checks three things. There is exactly one row, and that row holds the first weapon from weaponContainer. After OnClickSell, one click makes the sell view's sellCount label read the weapon's worthGold. A second click brings the label back to "0". That pins down both the select and the unselect events and shows that the view's total follows them. The toggle fields are set by reflection from their type names to keep the setup short. The server is closed in a finally block so that a failed assertion does not leave it running.